When a trial gun the player doesn't own runs low, the purchase offer pauses the battle, but closing the offer does nothing. The view stays up and the game stays paused. Closing it should hide the offer, resume the battle and buy nothing, and the trial should then end normally, handing back the player's own gun.

Today WeaponTSModule only has monoInitHavePar() and show(), which sets isShowView, so the view has no way to be dismissed. The trial-gun test reaches the paused state, checks that the ChangeGun duration doesn't tick down over 2 s, and then resumes by calling battleSceneManager.PauseGame(false, 0) itself. That hides the gap: no player action ever unpauses the game. I'll give the module a close handler that clears isShowView and calls PauseGame(false, 0f). Resuming through the battle scene manager, the same way the test did by hand, keeps the pause logic in one place.

The test should press the real "Close" child through its OnClick message, not the manager. I probably still need to check that the button wiring forwards OnClick to the new handler. After the press, the test should pin down that isShowView is false, Time.timeScale is 1 and gun 72 isn't owned, so closing never counts as a purchase. Then, after 11 s, it should confirm the buff is gone and "Pistol" is back in the hands.